After sign-in, the app posts the user identity request and then builds the side menu. The menu update can run off the UI thread, so the menu may not appear or update correctly. When the identity request fails, whether by an error status or an exception, nothing is shown: the user gets an empty menu and no explanation. The menu should always be built on the UI thread. A failed load should show the user a short error message, so they know the data did not load.

Today `InitLoad` awaits `GetAppAccessFromUserIdentity` with `ConfigureAwait(false)`. Inside that method, `PostAsync` and `ReadAsStringAsync` are also awaited with `ConfigureAwait(false)`. As a result, the code after them runs on whatever thread the HTTP work finished on. That code stores `App.UserIdentityData` and awaits `LoadMasterPageItems`, which touches the menu. The comment on `InitLoad` even admits that the menu updates may run off the UI thread. A non-success status, a null result, empty data and any exception all fall through silently. The catch block is empty.

The real problem is the `ConfigureAwait(false)` calls inside `GetAppAccessFromUserIdentity`, not the one in `InitLoad`. Nothing follows the await in `InitLoad`, so that one can stay; I'll rewrite its comment to say so. Inside the method, I drop `ConfigureAwait(false)` from both HTTP awaits. The continuation then resumes on the UI context, and `LoadMasterPageItems` runs there. I could marshal only the menu call back with a main-thread dispatch instead, but keeping the whole continuation on the caller's context is simpler. It also puts any UI feedback on the right thread.

For feedback, I add a `UserDialogs.Instance.Toast` in an else branch for a null result or non-success status, and another in the catch. That needs a `using Acr.UserDialogs`. A throw from `LoadMasterPageItems` is also caught and now toasts. Empty or null response data still leaves the menu unbuilt with no toast, and I'll say so in the doc comment. Tests should pin down that the menu is built on the UI thread after a successful load, and that the error toast appears for a failing status and for a thrown exception.